The TDAS command classes contain redundant expressions, such as comparing a Boolean to true, conversions applied twice, casts of values that already have that type, and extra parentheses. They make the setters harder to read. The wanted outcome is the same code with that noise removed and the command bytes sent staying exactly the same.

In this file the BypassCurrentFilter and VoltageFilter setters test `value == true` before picking a letter. For a non-nullable Boolean that comparison is the value itself, so I can use `value` directly. The mapping has to stay exactly as it is: BypassCurrentFilter gives 'B' for true and 'F' for false, and VoltageFilter is the reverse, 'F' for true and 'B' for false. That asymmetry is deliberate, and the comments say so. I am not going to "fix" it by making the two match.

The same cleanup goes into the sibling command files. There I drop a doubled Convert.ToByte, a `(double)` cast on a double literal, an explicit Convert.ToDouble where an int widens implicitly, parentheses around `value`, and `TrimStart(new char[0])`, which trims whitespace the same way the parameterless TrimStart does. A test should pin down the filter option letters for each Boolean input, the module index byte, and the excitation round-trip, to confirm the behavior has not changed.